The menu and controls test does not cover how menu items react to the mouse. I want coverage showing that hovering over an item tints it with its configured selected colour and that the tint clears afterwards. It should also show that pressing the back control starts the costume manager's touch-back handling. Regressions in these menu interactions should fail the test.

The existing test drives menu selection through clicks on arrows and checks the selected flags. It never touches MouseOverVisibility or HoldBackTouch, so a broken hover highlight or a back press that does nothing would pass unnoticed. I am extending the same test rather than writing a new one. It already has the engine, the GameManager and the Make/Item helpers in place. The test keeps its final check that Engine.Exceptions is empty, so new failures that only throw get caught as well.

For the tint I build an object with a SpriteRenderer and a MouseOverVisibility whose colourWhenSelected is red. After sending OnMouseOver and stepping, the colour should be red. One more step with no hover should leave it fully transparent black. That transparent value is what I expect the component to reset to; I still need to check that in its code. For the back item I point selectedSprite at the tint renderer, send OnMouseDown, and assert that CostumesManager.touchBackStart becomes true.